The dialog-chain test in the world test suite runs the welcome dialog without holding the idle heroes the way the real tutorial flow does. The test should reproduce that real condition, so that idle heroes wandering cannot interfere with the dialog and its hero turning. Each test should also start with heroes enabled.

In the test, the viewer starts the "welcome-intro" dialog. Its callback chains into the next dialog, whose first phrase turns Alice toward the yard. In the game, TutorialManager.showDialog holds the idle heroes before it shows a dialog. The test skips that, so the heroes' idle walks (seeded by Random.InitState(9)) keep running during the chain. That makes the test differ from the real flow, and an idle walk could probably fight with the scripted turn. I'll set WorldHerosController.isTurnedOff to true right before startDialog, and update the comment to say it matches showDialog. I won't go through TutorialManager itself, because that would pull in much more tutorial state than this test needs.

isTurnedOff is a static flag, so setting it here would leak into later tests. I'll reset it to false in the shared setup, after the managers are initialized, so every test starts with heroes active whatever ran before it. The test should still check the recorded order of calls and that Alice ends up facing the yard.